CMDInfo.CanRunScript is a settable shared property of type Object. Nothing ties it to the user's permissions, so whether SQL scripts may run depends on whoever last set it. It should instead report whether the current user holds the "velvatix.BO.CMDInfo.RunScript" permission. Several text properties are typed Object and should be strings.

Right now CanRunScript is a read-write shared property typed Object. It holds whatever was last assigned, and it starts out empty. A test in UrlCommandTests gets around this by reflecting on the property and setting it to True when it can be written. That shows the value comes from callers rather than from the user's rights. I'll make it a read-only Boolean that returns velvatix.UsrMan.Permission.isPermited("velvatix.BO.CMDInfo.RunScript"). The rights system then decides, and nothing can overwrite the answer. The test's reflection trick goes away, because CanWrite is now false and the assignment would no longer happen anyway. I should check that the SQL-script test still passes under the permission setup the tests use. If it doesn't, the permission needs granting in the fixture rather than by forcing the property.

While I'm here I'll type CmdContext, GetTemplateName, NameRange and Template as String, since they hold text. Callers that assign non-string values or compare with Object semantics need a look. Other Object-typed properties such as CmdGroup, IconName and Status stay as they are for now. Tests should pin down that CanRunScript follows the permission in both directions.